The C#-to-Python translator has no way to emit `import functools`. Translated code that relies on functools helpers ends up without that import and fails at runtime with a NameError. The output should get the import whenever it is needed, kept with the other standard-library imports.

ImportTracker keeps one boolean per standard-library module it knows how to import: random, copy, datetime, time, enum and math. Each has an Add method that sets its flag, and the build step turns the set flags into "import x" lines. There is no flag for functools. So when a translation needs something like functools.reduce or functools.cmp_to_key, nothing can record that need, and the generated file is missing the import.

I'll follow the pattern already there rather than add a general set of module names. That means a _functools field, an AddFunctoolsImport method, and an emit branch placed between datetime and math so the output keeps its alphabetical order. The flag only triggers the import once, however many times it is set. The code paths that produce functools calls probably still need to call the new method; I need to check where those are generated. A test should translate code that uses functools, check that exactly one "import functools" line appears between the datetime and math lines, and check that the line is absent when functools isn't used.